Two local variable names in the connection-pool wrapper are misleading. The column that holds the profile string is called pName, which suggests a profile name, and the frmCheckProfiles instance is called CheckConnProfile, which reads like a type or method. Please give both clearer names that match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the grid-building code, a DataColumn for DTCN_PROFILE_STR is stored in a local named pName. The column holds a profile string, not a name, so the identifier misleads anyone reading nearby code, which also builds Privilege, LastConnectionTime and pConnectToDatabase columns. I'll rename it pProfileString so it matches its constant and follows the p-prefix style of pConnectToDatabase. Further down, a frmCheckProfiles instance is created in a using block and named CheckConnProfile. That is PascalCase like a type or method, and it hides that it is a temporary form. I'll rename it tmpCheckProfiles to show it is short-lived and scoped to the using block.

Both variables are locals, and every use of each sits inside the lines I'm touching: the Caption assignment for the column, and the CheckProfileStringList call compared against DONE for the form. Renaming them in place cannot affect other code. I'm not renaming DTCN_PROFILE_STR or the caption constant, because those are shared identifiers, and changing them would spread the edit beyond this file. No test needs to change, since behaviour is identical. It is enough that the project still compiles and that the grid still gets the profile-string column with its caption.